Two tween targets in the injection script are written as negative zero: the plunger's y-scale target and the spray bottle's x-position target. Readers can't tell whether a negative value was meant, and the stray sign looks like a half-edited number. The targets should read plainly as zero so the intent is clear, with the animations unchanged.

In InjectionScript, the plunger child (GetChild(1)) is scaled on y toward -0f over 1 second. Its oncomplete callback, "onComplete", fires on this gameObject when the tween finishes. Later the SprayBottel object is moved on x toward -0f over .7 seconds. Negative zero compares equal to zero, so I expect both tweens to end where they do now. The cost is confusion: the sign suggests someone once had a real negative number here, like the -0.0165f and -7f values nearby, and dropped the digits. Someone maintaining this could "restore" a negative offset that was never meant. I'll write both as 0f, which states the intended target, fully collapsed and centred.

I'm only changing the literals. The durations, easing, islocal usage, the "onComplete" callback name and its target stay the same, so the callback wiring is unaffected. There is no automated test here, so I'll check by hand in play mode: the plunger still shrinks to nothing and triggers its completion, and the spray bottle still slides to x zero alongside the other object moving to -7.